The fire-door non-compliance test reaches into view models directly. It reads `FailureCount`, `TaskTitle` and the list rows, and it runs commands by hand. So it passes even when the screen shows something else. It never checks the text a surveyor actually sees. Picking a failure type on the add-non-compliance screen can leave the task title field showing the old preset, while the test still passes.

The test should walk the flow the way a user does and assert on the rendered screens. After a failure type is chosen, the task title shown on screen should update along with the recommendation and reference.

Today the test opens the fire door question, asserts `question.FailureCount`, and casts `app.Screen<FailureEditView>().ViewModel` to `FailureEditViewModel`. It then checks `edit.TaskTitle` and `edit.Failure.Description`. It drives `SelectFailureTypeViewModel` by setting `SelectedFailureType` and executing `FailureTypeSelectedCommand`, and it saves through `edit.SaveCommand`. Apart from the toast and the saved record, every assertion reads view-model properties. A broken binding or a missing change notification goes unnoticed, because the property holds the right value even when the control shows a stale one.

That is the likely gap here. In the view-model code that refreshes the failure, probably after a failure type is chosen, `RaisePropertyChanged(() => Failure)` is raised, but nothing is raised for `TaskTitle`. Reading `edit.TaskTitle` returns "Fit hold-open device", yet the bound field has no reason to re-read it. My fix is to raise a change for `TaskTitle` next to the one for `Failure`. I still need to confirm that this is the method that runs when `FailureTypeSelectedCommand` returns to the edit screen, and that no other derived property has the same gap.

For the test, I'd rather assert on what the screens render than add more view-model assertions. Only the rendered text would have caught this. So the steps become UI-level actions on the app session: tap the named command, pick a row by its text, type into the description field, pick "Medium" from the priorities, and tap save. The reads also come from the screen, by binding path, and the list rows come back as their displayed strings.

I need to check that the session offers these helpers for the view types involved, and that they resolve controls by binding path the way `Shown("Failure.Description")` assumes. I also need to check that "Medium" is the priority with severity 2, since the test still asserts `saved.Priority` is 2.

Some details need care. `FailureCount` sits on the question panel inside `QuestionsView`, not on the failures screen. I'll take that panel once, before navigating, and read it again after saving, so that panel must stay bound to the same question. The failure-type rows render as name and description together, as "Door damaged | Fire door is damaged", so the expected sequence must match that text exactly. The failure list rows may carry more than the display name, so I'll match with `Contains` rather than equality.

The test should pin down the default preset's description and task title, both failure-type rows in order, and the recommendation, reference and task title shown after choosing "Door wedged open". It should also pin down the toast, the new row, the count going from 1 to 2, and the saved record's `RecordState.New` and priority.